The track-point insert code is cluttered with casts that do nothing. One example is casting `pos` to `Position` before reading its longitude and latitude, even though altitude and time are read from the same variable without a cast. We want these redundant casts gone so the code is easier to read, with no change in behaviour.

When a point is appended to a track, the insert into TrackPoints passes `((Position)pos).Longitude.DecimalDegrees` and `((Position)pos).Latitude.DecimalDegrees`. In the same argument list it reads `pos.Altitude` and `pos.Time` directly, and the same `pos` then goes into `PointList.Add` and is assigned to `lastPosition`. That suggests `pos` is probably already a `Position`, so the cast only adds noise. I'll drop it and read `pos.Longitude` and `pos.Latitude` directly. This fits the same cleanup elsewhere, which removes casts on parameter values, on distance in meters and on tile coordinates.

The edge case to check is the declared type of `pos`. If it were a base type or interface without `Longitude`, dropping the cast would not compile, so I'll confirm its declaration before editing. The values bound to the parameters should be the same doubles as before. A test should append a few points and check that the stored lon, lat, ele, ttime and PredecessorID values are unchanged.